The load-type proxy tests only check that each proxy's own getter returns the native pointer. They never check the converter path that writes an area, line or point load type proxy out to a native slot. We want that path covered. Each writer should store the same native pointer, and a write after the host deletes the object should fail with InvalidObjectExceptionProxy. The converter is what callers actually use, so it should be under test.

Right now a ProxyTests case, LoadTypeProxiesGiveTheirOwnNativeType, wraps one 8-byte native block in area, line and point load-type proxies made with the Module1 creators. It asserts that each getNativeObjectAs… accessor returns the block, deletes it, and expects InvalidObjectExceptionProxy from the point getter. The writer functions that the module uses to marshal these proxies out, WriteAreaLoadType, WriteLineLoadType and WritePointLoadType, have no coverage. They are what matters in practice, so I am moving the scenario into the converter test that already checks a written slot against the native pointer, and dropping the getter-only test.

Each writer gets its own slot in a stackalloc array of three longs, so one bad write cannot hide behind another. I then compare the whole span with three copies of the block address. WriteAreaLoadType takes an extra trailing argument that I pass as default. I should check what that argument means. After Module1.delete, the write of the weakly held point proxy must throw InvalidObjectExceptionProxy, which pins down that the writer validates the proxy before it writes.